When a device never answers a noise query, the request module keeps waiting on it for good: after the response time runs out its commands are cancelled, but no other device is ever queried again. A separate problem is that a frame the local database refuses is reported as queued, because the failure is only printed, so the caller believes it is saved. The wanted behaviour is that an unanswered device is given up and the next one is served, and that a frame which cannot be stored is reported as an error to the caller.

The command loop handles a MAC whose response time has run out by collecting its cancel frames into canceledList. It then leaves that MAC in mPendingCmds, keeps mSendingCmd true, and keeps mCurrentWorkingMac pointing at it. Because the loop still believes a send is in flight for that MAC, sendAnyPendingMessages never moves on. The fix is to drop the MAC from mPendingCmds and clear both flags at the same place the cancellation is recorded. That way the next device's commands are picked up on the following pass. Adding a separate watchdog or a timer reset would leave the stale state in place.

That cancellation path feeds canceledList into attachCfgFrameCb. A manager with no cancel frame gives null, so null entries have to be skipped. I also want attachFrame to rethrow after its print, so callers learn the frame is not queued. Once it does, a throw from attachCfgFrameCb during cancellation would break the loop before sendAnyPendingMessages runs. Each cancelled frame is therefore queued inside its own try and logged on failure. The outer batch catch currently swallows everything silently, so it should log as well. The noise command objects also get ori_retry_count alongside retry_count. The queue probably reads that field when retrying, but that still needs a look.

Hardware noise config has two weaknesses. isTimeToQueryNoise fires whenever the elapsed time is within 180000 ms of the period on either side, which is not "once a period", so it should fire only once the elapsed time reaches the period. m_channels is only filled when the channel string is non-empty, so it should be reset each update. A config that fails to parse should set m_active false so that it never triggers queries. Smaller cleanups go alongside this: null checks on thread abort in close, disposing the WebClient, stopping the old report timer in setModemMAC, guarding the log's lazy start with the mutex, and not keeping the autoQuery callback when auto-query is off.

Tests should pin down two things. First, attachFrame throws when the qdata table is gone, and loadQueue afterwards lets the rest of the test carry on. Second, two devices whose noise queries are never answered with a per-MAC response time of 1 should both end up queried, waiting up to 30 s. A noise config with no channels and no signal tests should also not report that it is time to query.